The static signal that the queue worker waits on after each job is named "are", which says nothing about its purpose. Every job has to call it to release the queue. It should carry a name that makes clear it means "the current job has finished", so this handoff is easier to follow and get right.

BlockingQueue has a static ManualResetEvent called `are`. The worker loop calls Reset on it before each job and invokes the job's ActionWrappers_. It then calls WaitOne until something signals. Because the event is static, every queue and every job shares it. Job completion paths call BlockingQueue.are.Set(), and that covers the timer jobs, the base job and the driver's BackgroundWorker completion, except its error path. The name reads like leftover shorthand, perhaps for AutoResetEvent, and it no longer matches the type. So I'm renaming it to jobDone. Keeping the old name and adding a comment would still leave call sites across the project hard to read.

The field is public, so every reference has to change at the same time or the build breaks. That means all the Set calls, plus the doc comments on the Start methods and the driver comment that mention it by name. I'm not changing behaviour here: the Reset, Invoke, WaitOne order stays as it is, and so does the driver's error path that doesn't signal. No new test is needed beyond the build passing and the existing queue flow still advancing job by job.